Loading a reference navigation from the principal side can return the wrong entity, or nothing at all, when the dependent has its own primary key that differs from the foreign key. The shortcut that looks up the target by key should apply only when the values it has really are the target's primary key. Otherwise the target should be queried through the navigation, for both reference-loading paths.

Both reference-loading paths send any non-owned navigation target through Find, using values from GetKeyValues. That works when the navigation is on the dependent, because the foreign key values there are the principal's primary key. It also works when the navigation is on the principal and the dependent's primary key is the foreign key, as in shared-key one-to-one. When a principal-side navigation points at a dependent whose primary key is its own separate column, the values available are the principal's key, not the dependent's. Find then looks up the wrong key. It may return an unrelated entity that happens to share that key value, or nothing.

My plan is to keep Find only when navigationMetadata.IsOnDependent is true, or when the target's FindPrimaryKey() properties match ForeignKey.Properties in sequence. Everything else falls through to the navigation query, the same route owned types already take. A null primary key, such as a keyless target, counts as not matching. The same condition belongs in both methods, and the comment needs updating. Tests should cover a one-to-one where the dependent has an independent key, and should confirm that shared-key and dependent-side loads still resolve through Find.